The tutorial test builds its own Tutorial object by hand, wiring a fresh Text into a component field. It then dismisses the tutorial by calling the hide method directly. So it never checks the real tutorial prefab the game uses, or that the OK button actually hides it and restores control. The test should use the real tutorial and dismiss it the way a player does.

Right now the test creates an inactive GameObject, adds a Tutorial component and assigns tutotrialText to a new, detached Text before activating it. After loading the scene it reads the text through that field and calls hideTutorial() directly. This only proves the script's logic against a setup we invented. A broken prefab would pass unnoticed: a missing Text child, an unassigned reference, or an OK button not wired to hide the tutorial.

I'll instantiate the prefab from Resources at "Prefabs/Canvas/Tutorial" inside the scene callback and keep the GameObject itself. Active state is checked on it directly. The text is found as the "Text" child, and dismissal goes through the panel test's Type("click …/ButtonOk") path, using the instance's name. That name probably carries a "(Clone)" suffix, and I need to confirm the click lookup resolves it. The assertions stay the same: visible with control off when a key exists, the text localised rather than the raw key, then control back on and the panel hidden after the click. For scenes with a null key, the prefab should deactivate itself and leave control on.